In the technicians list, the toolbar command that edits a technician's fiscal code and registration number should ask for the values through the application's own input form, with a title, a "Codice Fiscale" label and Annulla/OK buttons. Cancelling the first prompt should stop the edit. Confirming both prompts with empty input should save "-" placeholders to TECNICI.TXT, so the edit can be driven and checked by automated tests.

In the Tecnici form, ToolStripButton8 edits the selected technician's fiscal code and then a number. I am not sure how it prompts today. It may use a plain input box that the dialog-closing test helper cannot see or answer, and cancelling may not stop cleanly. I want both prompts to go through the shared form, so that ChiudendoDialoghi can capture each one as "title|buttons|label" and pick Cancel or OK. Cancel should set ContinuaSiNo to -1 and end the edit after the first dialog. Confirming should show two dialogs, one for the fiscal code and one for the number. Empty answers should be written as "-", so a record like "ROSSI MARIO|GEOMETRA|RM||" becomes "ROSSI MARIO|GEOMETRA|RM|-|-|" and keeps its fields in place.

The test seeds TECNICI.TXT under CartellaJalraTroRISORSE and selects index 0 in ListBox2. It pins four things. Cancel leaves ContinuaSiNo at -1. The first dialog reads "Modifica Codice Fiscale|Annulla|OK|Codice Fiscale". Confirming produces exactly two dialogs. The file ends up with the "-" placeholders. I still need to check how the Tecnici code reads back the fields after the third one, so that the extra fields line up with what other readers of TECNICI.TXT expect.